The batch `Execute` overloads that run a method or property set across many sources and wait for every transaction crash with an exception when the source collection is empty. The code's own comment says waiting on an empty array of handles throws `ArgumentNullException`. An empty selection is a normal case, and callers should get back an empty result instead of an exception. The whole batch should still share one overall timeout: it succeeds only if every transaction signals within that time, and the existing timeout handling should still run otherwise.

Three batch `Execute` methods share the same shape. Each one starts a transaction per source through `ToList`, then passes the array of `Signal` handles and the caller's timeout to `WaitHandle.WaitAll`. If that returns false, it walks the transactions to handle the timeouts. The comment above the first one already warns that with no sources `WaitAll` receives an empty array and throws `ArgumentNullException`, so an empty input never reaches the code that returns results. `WaitAll` also has framework limits I would rather not depend on here, such as the handle-count cap and the apartment restrictions. Those are probably not hit today, but they are another reason to stop using it.

I could put an empty-list guard in front of each call, but that means repeating the same special case three times and keeping `WaitAll`'s other limits. Instead I'll add one private static helper that waits on each handle in turn with `WaitOne` and returns false as soon as one fails. Then all three call sites switch to it, and I'll update the comment to say an empty list simply comes back empty. With an empty array the loop doesn't run and the helper returns true.

The timeout has to stay one shared deadline for the batch, not a fresh timeout per handle. So I start a `Stopwatch` and give each `WaitOne` the timeout minus the elapsed time. There are two edge cases. First, `Timeout.InfiniteTimeSpan` is a negative sentinel, and subtracting from it would produce an invalid value, so when the timeout is infinite I pass it through unchanged. Second, once the deadline has passed the remaining time goes negative, which `WaitOne` rejects. I clamp it to zero so already-signalled handles still pass and unsignalled ones fail at once. One assumption needs a look: waiting in sequence only matches `WaitAll` if the signals stay set once raised, for example manual-reset events. I should check how the transactions create their `Signal`.

Tests should cover four cases. An empty sources collection returns an empty sequence without throwing, for all three overloads. A batch where every source completes returns normally. A batch with one source that never signals takes the timeout path after about the given total time, not that time multiplied by the number of sources. An infinite timeout waits until everything completes.